The FileList test in DeviceSetupTests always works on device 1 (SLT-100001). It expects a mixed first page where pump-house.png sits among the firmware files. That mix probably does not match what the firmware list for a device that actually takes OTA updates should show. It also means the OTA path is only exercised against one seeded device. The test needs a way to open "Copy configuration" for a chosen cloud device. The FileList/OTA test should then run against device 2 (SLT-100002). It should check that the paged list shows only .bin firmware files and that ConfigurePage still writes the OTA url that was picked.

Today OpenNavigatePageAsync clears preferences, resets the adapter, logs in and connects the controller. It then writes DEVICE_ID and DEVICE_NAME the way BluetoothPage does. It hard-codes DeviceId as 1L and DeviceIdentity as "SLT-100001" the way DeviceList does, and calls GetAllDeviceAsync(0, 5) so the shared client gets its token. Every test that uses it therefore lands on device 1. The FileList test then asserts a first page of pump-house.png 1, controller-v2.1.0.bin 2, controller-v2.1.1.bin 4, controller-v2.2.0.bin 5 and controller-v2.2.1.bin 6. After tapping next.png it waits for controller-v2.3.1.bin 8, with pump-house.png 1 gone.

I want the OTA test to run against device 2. I'll give OpenNavigatePageAsync optional deviceId and deviceIdentity parameters, defaulting to 1 and "SLT-100001". The other callers stay unchanged and keep their current behaviour, and only this test passes 2 and "SLT-100002". I prefer this to copying the setup into a second helper, or to changing the device for every test. The setup sequence stays in one place, and tests I am not touching should not start seeing different data. The doc comment should say "the cloud device" rather than "device 1", since the device is now a parameter.

For device 2 the first page should be controller-v2.0.3.bin 3, controller-v2.1.1.bin 4, controller-v2.2.0.bin 5, controller-v2.2.1.bin 6 and controller-v2.3.0.bin 7. I'll wait for the 2.3.0 entry before asserting. The filter drops the ".png " clause and keeps only ".bin ", so a stray image would not be counted in the list. Whether BackendServer's seed data really returns this set for device 2 still needs checking against the fake server. That includes whether the listing depends on DeviceId or DeviceIdentity, and the page size that makes 2.3.1 land on the second page.

After paging, the condition should wait for controller-v2.3.1.bin 8 to appear and controller-v2.0.3.bin 3 to disappear. That check shows the page really moved on, not just that a new item was appended. The rest of the test still picks controller-v2.3.1.bin in the "fv" picker and expects the "OTA detail | OTA url Copied | Ok" alert. That pins down that the OTA url chosen from the second page is what ConfigurePage writes for device 2.